The `RootView` field that holds a pending view switch is spelled `mSetCurrentViewinfo`, with a lowercase "i". Its type is `SetCurrentViewInfo`, so the two spellings don't match. This makes the name easy to mistype and hard to find by search. The field should match its type's casing everywhere it is used, and the delayed view-switch behaviour must stay exactly as it is.

`RootView` stores a deferred view change in a private field of type `RootView.SetCurrentViewInfo`, but the field is named `mSetCurrentViewinfo`. The update loop checks it for null and calls `UpdateSetCurrentView(dt)`. That method counts `delay` down by `dt` and, once the delay reaches zero or below, calls `StartCoroutineImmediate` with the stored `viewType` and `initParams` and clears the field. The deferred branch of the setter builds a new info object and fills in those three members. `IsFirstLoadingFrame` reports whether a pending entry exists with delay at or below zero. The only problem is the casing of the name. I am renaming it, not adding a wrapper or alias, because an alias would leave two names for one state.

`RootView` is split across several partial files. The declaration, the per-frame null check and this file's uses all have to change together, or the build breaks. Any reflection or string-based lookup of the old name would still fail at runtime, so I should search for it as text. The logic itself stays the same. A test should confirm that a delayed view request still fires after its delay runs out, and that `IsFirstLoadingFrame` turns true on the frame where the delay reaches zero.